The method that loads character rectangles from the "charList" subtree is hard to read because its locals have meaningless names, s1 and s2. Readers must trace each use to learn that one is the subtree and the other is the split rect string. Descriptive names are wanted, with no change in behaviour.

The loader gets the "charList" subtree from kml and returns early if it is null. It then calls findAll("char") and, for each element, splits the rect string on commas and feeds the first four parts through cpp.atoi into X, Y, Width and Height. Two of the locals carry no meaning: s1 holds the subtree and s2 holds the split parts. That forces a reader to look back at each assignment to follow the method. I'll rename them to charListTree and rectParts, which say what they hold and match the "charList" key and the rect fields they feed.

This is only a rename inside one method. The null check, the findAll call, the indices and the atoi conversions all stay the same, and so does the existing comment about short rect strings. No other code needs to change, because both names are local. A test can pin down that a well-formed charList still produces the same CharacterInfo rectangles in charList as before.